When the turntable starts on the most-locked character, the startup loop computes each character's locked-slot mask twice. That is wasteful, and the two calls could in principle disagree. The selection should use one mask value per character, with behaviour otherwise unchanged.

In the loop guarded by startOnFirstMostLockedCharacter, each character calls LockedMask(character) once to count bits with BitOperations.PopCount and again to pass into GetPurchaseProductForLockedCombination. The two calls are redundant. If LockedMask does real work, such as reading saved state or iterating slots, we pay for it twice per character. Because the popcount and the product lookup come from separate evaluations, nothing in the loop itself guarantees they describe the same combination. I'll compute the mask once into a local int, then use it both for the popcount and for the product lookup.

Caching the whole mask array ahead of the loop or changing LockedMask's signature would reach further than this needs. The comparison stays strictly greater-than against mostLocked, so ties still keep the earliest index. A check should confirm the same currentIndex is picked as before for a mix of characters, including ones whose combination has no product.